The method that builds a list of ushort codes has a redundant explicit (ushort) cast on every constant passed to result.Add. This adds noise and draws analyzer warnings about unnecessary casts. The list should read cleanly, with the same values in the same order.

In this method, each branch adds some of the fixed numbers (15, 14, 23, 24) to result, and every one is written as (ushort)N. The list is probably a List<ushort>. A constant int literal in the ushort range converts implicitly to ushort, so these casts do nothing. The only casts that matter are in the conditional expressions just above, such as the one ending in ": (ushort)23" or ": (ushort)14". There the two arms have to agree on a type, so removing the cast could change the inferred type or break compilation. I am leaving those alone.

Everything else stays as is: the branch structure, the order of the Add calls and the returned list. There is no change in behaviour. An existing test on the returned sequence for each branch should still pass unchanged, and the project should build without new warnings.